Two comments in the moving-liquid block code name the wrong check. One says the source-forming rule depends on the material passing "IsMovement". The other says blocking is decided through "UseAlternateHeightForWater". The real check is IsMovementBlocked. The comments should say so, so readers aren't misled.

The water source rule in BlockLiquidMoving needs two or more full neighbours and the water material. It then calls Block.Blocks[block.Type].IsMovementBlocked on the block below. The comment above it talks about the block's "material" passing "IsMovement", and that name doesn't match the call. The summary on IsWaterBlocking says non-air blocks decide through UseAlternateHeightForWater. That is probably out of date too, and its body should be checked against IsMovementBlocked before the comment is reworded to name that method.

The fix is to the comments only. Renaming or restructuring code to fit the old wording would change behaviour for no gain. The rest of each comment stays accurate: air never blocks, and full liquid of the same material still qualifies. No logic changes, so no new test is needed. Existing liquid-flow behaviour should stay exactly as it is.